The Telematik test for the Ergänzungen page calls Create_Streck_Bemerkungen with the damage's own point as @BisTeleGPSID. In real use the Schadenmanager opens the page with the damage's end point, the BisTeleGPSID from vw_TeleSchaeden, so the test does not follow the real path. It also adds only one remark, so it never checks how several Ergänzungen are combined. The test should open the page the way the Schadenmanager does, add more than one Ergänzung, and confirm that TeleBemerkung reads back all of them.

Today the test runs Create_Streck_Bemerkungen once, passing t.Punkt as @BisTeleGPSID. It then reads TeleBemerkung from vw_TeleSchaeden for that same TeleGPSID and expects "Schlagloch tief". Because start and end are the same ID, the test cannot tell whether the procedure and the view agree on which point holds the remark. The Schadenmanager opens the page with the view's BisTeleGPSID, so the test should do the same. A remark stored on the end point then has to show up on the damage row.

So I read BisTeleGPSID from vw_TeleSchaeden for t.Punkt and assert that it differs from t.Punkt. If the two ever came out equal, the test would quietly fall back to the weaker case it checks today. I then call the procedure once for "Schlagloch tief" and once for "Rand abgebrochen". The expected TeleBemerkung is "Schlagloch tief Rand abgebrochen", which pins down both the order and the single-space join. I keep reading TeleBemerkung by TeleGPSID, because that is how GetOldErgaenzung reads it back. A fixture that stored the remark on the start point would give the wrong picture.

This means other fixtures that seed a remark have to store it on the end point. In the schema job test, the sensor 159 row should go on lngEnde instead of lngSchaden, so the data matches where the view looks. I should check that lngActUserID is valid for both calls. I should also check that the second call appends to the remark rather than replacing it. If the test fails on the join, I need to compare it with the procedure's current behaviour.